When a map is generated from TMX data, tiles in the last two columns and last two rows are never looked at during room detection and grouping. Rooms or floor that touch the right or bottom edge come out incomplete or missing. Every tile of the map should be taken into account, whatever its position.

The three passes over roomNoArray check for the values 0, 2 and 1, and the last pass builds roomListList from the cells marked 1. All three run x from 1 while x < tmxData.width - 1 and y from 1 while y < tmxData.height - 1. Since they start at index 1, the array probably has a one-cell border around the real map, so map cells sit at indices 1 through width and 1 through height. That would mean the current bounds stop two cells early on each axis and skip the final two map columns and rows. I want to confirm how roomNoArray is allocated and filled before I rely on this.

I'll change each bound to <= tmxData.width and <= tmxData.height so each pass covers the full map and still leaves the padding cells alone. The 0 and 2 passes have to change together with the room-collection pass, or the edge cells would be grouped without being classified first. If neighbour lookups in these passes read x+1 or y+1, they stay inside the array only if it really has the padding, so that is worth checking. A test should use a map with a room touching the bottom-right corner and check that its cells end up in roomListList.